The test suite for the main window repeats itself in two ways. Every time a test fires a hidden bar item, it has to spell out both the item name and its click handler's name, even though the handler is always the item name followed by "_ItemClick". Every time a test needs the text of a sample record, it reads the sample file by hand or through a private helper copied into individual test classes. This duplication makes tests noisy and lets the two names drift apart. Tests should name only the bar item, and should get sample text through one shared helper.

Right now TestApp.Raise takes both a handler name and an item name. It looks up the bar item by name, then finds a private method on AppMain by the handler name and calls it with the item and a fresh ItemClickEventArgs. Every call in the report jobs tests passes pairs like "barButtonItemReport_ItemClick" and "barButtonItemReport". The handler is always the item name plus "_ItemClick". Carrying both strings is pure redundancy, and a typo in one of them would only show up as a reflection failure at run time.

The fix is for Raise to take just the item and build the method name as item + "_ItemClick". That is safe as long as every handler the tests raise follows this convention. For the three items here, the report, the deal report and ZDM, the existing calls already show that it does. I should probably scan the other test classes that call Raise to make sure none of them points at a handler with a different name. If one does, it would need its own path rather than a weaker convention for everyone. I'll update the doc comment on Raise to state the naming rule, so the next reader knows why a single name is enough.

The sample text duplication works the same way. ReportJobsTests has its own private Sample(name) that wraps File.ReadAllText(TestApp.Sample(name)). Other classes inline that same expression: the DL202 property, the connect test, and the open/save test's assertion. TestApp also has a StartWith(sample) helper that reads a sample and starts the app. I'll replace StartWith with a SampleText(name) helper that only returns the file's text. That keeps starting the app and loading data as separate steps, which the report tests need because they sometimes build text themselves. For example, one test takes the first ten lines of dl300-way4.L, and another doubles a sample's text. I still need to check whether anything calls StartWith. Any caller would have to become TestApp.Start(TestApp.SampleText(...)).

With that in place, the private Sample helper in ReportJobsTests goes away, and its Report helper loses the handler parameter. Its signature becomes text, item and the answers. The one spot that still uses File.ReadAllLines(TestApp.Sample(...)) stays as it is, because it needs lines rather than the whole text. The other files get the same substitution of TestApp.SampleText for the inline ReadAllText call.

There is one edge case in Raise to keep in mind. If a test passes an item whose handler doesn't follow the pattern, GetMethod returns null, and the Invoke call would then fail with a NullReferenceException. Before, the same thing could happen with a wrong handler string, so this is no worse. The existing unwrapping of TargetInvocationException stays, so exceptions thrown inside the handler still surface the same way.

No behaviour under test changes, so the existing tests are the check. The levelling report, closure adjustment, longitudinal section, no-data messages and B-line format error tests should all behave exactly as before. If they still pass after the rename, that confirms both that the naming convention holds for each raised item and that SampleText returns the same text as the old read.